When a TabStrip's SOA web-service call fails or is cancelled, the completion handler still reads the result and throws, crashing the Silverlight app. A relayout can also hit a null item wrap panel. Both should be ignored quietly so the control stays usable.

The SOA completion handler builds a TabStripSoaResponseCancelEventArgs from e.Result right away. The comment above it already says that reading e.Result rethrows the call's error when the request failed. So a failed or cancelled request throws an exception instead of being skipped. I'll check e.Error and e.Cancelled first and return early. That way BeforeSoaResponseProcessed is never raised with a bad result. I'm not wrapping the read in a try/catch, because checking the flags is cheaper and says what I mean.

The second problem is in the non-Wrap overflow branch, which reads as (Overflow == Wrap) == false. It sets _ItemWrap.Width without checking that _ItemWrap exists. That field is probably only created once the template is applied, so an early call would hit a null reference. I'll add a null guard and leave the odd form of the comparison alone. Tests should cover a completion with Error set, one with Cancelled true, and the overflow relayout running before _ItemWrap is assigned.